The phone book code has some local names that say nothing about their purpose, and these make the threading and timeout logic harder to follow than it needs to be. The timeout event is called evtFooBar. The thread-pool callbacks take a parameter named obj, though it is the work-item state. A few single-use temporaries add nothing, such as work_item and isGroup. I want the names to say what the values are and the throwaway locals folded in, so a maintainer can read the read and set paths at a glance. Runtime behaviour must not change.

The phone book class sends its work to the thread pool. If _pbSetEntries is null it queues ReadObject; if not, it queues SetPhoneBook with the entries Hashtable as state. Each branch first builds a WaitCallback local named work_item and passes that to QueueUserWorkItem. ReadObject then makes a ManualResetEvent that is never signaled, named evtFooBar. It stores it in ti.Event and hands it to RegisterWaitForSingleObject, so PhoneBookTimeoutProc fires on timeout. The name hides all of that; the comment above it explains the event, but the identifier should as well.

I'll rename evtFooBar to waitEvent in both places it is used, the ti.Event assignment and the RegisterWaitForSingleObject call. I'll also rename the obj parameter of ReadObject and SetPhoneBook to state, which matches what WaitCallback gives these methods. Renaming a private method's parameter changes nothing for callers: the WaitCallback delegate binds by signature, not by name. In SetPhoneBook the cast to Hashtable has to read from state now. ReadObject's body may refer to its parameter too, which I still need to check before I rename it. Other files in this area are getting the same kind of local cleanup, so this fits in.

I'll build the WaitCallback inline in the QueueUserWorkItem call instead of through work_item. In the save loop, I'll test tagInfo.GroupInfo.IsGroup directly instead of copying it to isGroup and comparing to true. I'm leaving the nearby tagInfo.EntryDirty == true test alone to keep this small. Inlining IsGroup reads the property once, at the same point the local was set, so the branch does not change. I'm also not changing timeoutValue or its default comment, since that is logic.

No new tests are needed for the behaviour. The existing checks should still show that a read queues ReadObject and a set passes the same Hashtable to SetPhoneBook. Its "Individuals" and "Groups" entries should still be read. A timeout on a registered wait should still reach PhoneBookTimeoutProc with the same TaskInfo. A build confirms no reference to the old names is left.